The MassDataProc project does not build cleanly. This file imports namespaces and aliases that probably no longer resolve in the current set of LabSolutions IO assemblies, such as MassPeakIntegration, GCMSParam, LCMSParam and ComponentLib. The file should compile against the namespaces that actually exist, so the project builds, and its behaviour should stay the same.

The file opens with a long block of using directives. Some point at areas it probably does not touch any more: MassPeakIntegration, Generic.File, ComponentLib.Obj and ComponentLib.Mgr. There are also aliases: MassDataProcPARAM, GenSTG, MassDataProcSTG, QUAN_DATA, GCMSParamIO and LCMSParamIO. In C#, a using directive or alias whose namespace cannot be resolved is a hard compile error, even if nothing references it. So a dead import alone can break the build. I could add placeholder namespaces so these resolve, but that would keep references to code this file does not use. Dropping the imports is the smaller fix and cannot change behaviour.

I keep System, System.Collections.Generic, System.Xml.Serialization, System.Linq, Generic, Generic.Param, Generic.Param.MS and the MassDataProcIO alias. Before dropping each alias or namespace, I need to search the file body for any use of it. Names such as QUAN_DATA or GenSTG would otherwise fail to compile. The check afterwards is that the project compiles and the existing MassDataProc tests still pass, since nothing at runtime should change.